Several local variables in the agent's data-reading and session-building code have meaningless names such as fields2, num3, dict1, dict2, list1 and list3. This makes the nested allocation and execute structures hard to follow, and it makes the column lookups in the reader loop easy to misread. I want these locals renamed so each one says what it holds: column names, the per-type and per-value levels of the allocation dictionaries, and the list of executions. Behaviour must not change at all. This is purely a readability cleanup so later fixes in this area are less error-prone.

In the reader loop, the code copies each column name from reader.GetName into an array called fields2. It stores that array's length in num3 and uses num3 to size each row before GetValues. The array is then indexed in two places. One is idxIndexFieldHostKey, where the "SYS_" prefix is stripped before the dictObjToHks lookup. The other is i, in the per-column translation. Neither name says that the array holds column names, and num3 is only an alias for the array's length.

I'll rename fields2 to columnNames and drop num3. Each row will be sized with columnNames.Length directly. That is the same value, because the array is created once from reader.FieldCount and never changes size, so the row length stays the same. I considered keeping a well-named length local. It adds nothing, though, and removing it leaves one less thing to keep in sync.

In the allocation branch, session.AllocationData has three levels of nesting. The outer key is type, then fromValue, then relationName, and each leaf is a list of toValue strings. The code walks these levels through dict1, dict2 and list3, creating each level if it is missing. I'll call them byFromValue, byRelationName and toValues. The first two names describe what the next key is, and the last describes what the list holds. That way a reader can rebuild the shape from the names alone, without counting generic arguments. The TryGetValue-then-Add pattern stays exactly as it is. I won't fold it into a helper or use a different insertion approach here, because the goal is renaming only and I don't want any behavioural risk to slip in.

The execute branch works the same way. list1 is the list of (fromValue, period) tuples stored under relationName in session.ExecuteData, so executions fits. Again only the name changes. The null check that creates ExecuteData and the add-if-missing logic stay untouched.

Edge cases are limited, because no expressions change apart from the substitutions. The one thing to check is that each renamed local is used in only one method, and that the new names don't clash with other identifiers already in scope there. I especially need to check the loop variable i and any existing columns or values names in the surrounding method. Nothing outside the file should change, since these are all locals.

There is not much for a test to pin down beyond "same output". A regression check on the reader path should confirm two things: rows still come back with one slot per column, and index-field composition and dictionary translation still give the same values. For the session path, a test should feed allocation and execute records and then compare the resulting AllocationData and ExecuteData against the previous behaviour, including repeated type, fromValue and relationName keys landing in the same nested lists.